The enemy's distance threshold for leaving idle and chasing the player reads like its attack range, even though a separate, much shorter attack range exists. The Deactivated state's exit handler is also misspelled. Both should read clearly, so future behaviour changes don't get the wrong value or miss the handler.

In EnemyContainer, the idle coroutine waits a second, calls UpdateDistance, and switches the state machine to RunTowardsPlayer once distanceFromTarget is below DISTANCE_TO_ATTACK, which is 100. Next to it sits ATTACK_DISTANCE at 4. Two constants that both say "attack" but differ by a factor of 25 invite someone to tune the wrong one. The 100 is really the range at which the enemy starts chasing, so I'll rename it to describe that. I'll keep the value and the strict less-than comparison exactly as they are, so behaviour doesn't change. The constant is private, so only this class needs checking for references. I'm doing a similar naming cleanup in SentryGunBehaviour, where firePosition actually holds a target collider.

The exit handler for the Deactivated state is spelled Deactiated_Exit, while its enter handler is Deactivated_Enter. If sm looks up handlers by state name, which the naming pattern suggests, the misspelled one is probably never called. Its body is empty today, so fixing the spelling changes nothing now, but it would silently break once logic goes in. I still need to check that nothing refers to the old spelling. A test should confirm that an idle enemy just inside 100 units switches to RunTowardsPlayer, that one at or beyond 100 stays idle, and that leaving Deactivated invokes its exit handler.